The play tests in RunningTests carry a "// Job N" comment above each test method, numbered from 4 to 6. The same kind of tag also sits above tests in the menu, end and rules test classes. The numbers mean nothing to anyone reading the tests today, and they repeat information the long descriptive test names already give. They add noise and can fall out of step as tests move or get renamed. The test files should read cleanly, with each test described by its name alone and no bookkeeping numbers attached.

Today each test in RunningTests has a one-line comment such as "// Job 4", "// Job 5" or "// Job 6" directly above its [Fact] attribute. The comments group the tests into buckets. The arrow-key, vault, slide, super run, moving platform and camera tests are tagged Job 4. The money/time bonus, trick bonus and gift pack tests are Job 5. The falling tiles, glass pane, barrel, snow and gap respawn tests are Job 6. Nothing in the code reads these comments, and xUnit ignores them. They are pure annotation.

The need is readability and consistency. The test names are already full sentences, for example The_glass_pane_shatters_and_is_whole_again_after_a_respawn, so a bare job number adds nothing. It is probably leftover planning bookkeeping. The same tags appear in MenuTests (Jobs 1–3, 11–14, 16), EndTests (Jobs 7–10) and RulesTests (Jobs 15 and 17), so I remove them from all four classes together. Leaving them in some files would look deliberate and invite questions.

I considered the alternatives. Turning the numbers into xUnit Trait attributes would let someone filter by job. But nobody filters that way, and it would make the numbers look permanent and meaningful. Replacing them with prose comments would only restate the method names. Deleting the lines is the smallest change that leaves behaviour untouched. I delete only the comment lines and keep the blank-line spacing between methods as it is. The [Fact] and [Theory] attributes, the InlineData rows and every method body stay exactly as they are.

There are no edge cases in runtime behaviour, because comments do not compile into anything. The only risk is an accidental edit next to a comment, for example dropping a [Fact] line, which would silently stop a test from running. The check, then, is that the test count per class is unchanged after the edit and that the suite still discovers and runs every test, including each InlineData case of the MenuTests theory. No new test is needed. The existing tests, each ending in Play.NoErrors(), should pass exactly as before.